The scripted test driver can click buttons, press keys, wait and load scenes, but it has no way to fire the player's weapon. Mission scenes like Level_1 are about shooting squads, so tests need a command that fires. It should either fire where the weapon already points or first turn it toward a named object. It should report clearly when there is no weapon or no such target.

The command switch dispatches wait, click, key, load and show, and any unknown command prints the usage line. None of them can shoot, so a test of the bridge mission cannot hit or miss anything. I'll add a "fire" case that takes an optional object name. It finds the first active object in Engine.Objects that carries a WeaponBehavior, and looks up the target with GameObject.Find. If there is a target, it turns the weapon's transform toward it with LookAt, then uses Engine.Send to deliver "Fire" to the weapon. That way the weapon's own firing logic runs and the driver does not copy any hit code.

There are two failures, and each should print a message and stop: no weapon in hand (the weapon is hidden while paused or while the help panel is up), and a named target that cannot be found. The usage text should list "fire [NAME]". Tests should pin down that a hit and a miss can each be counted, for example through the medal outcome in Level1Tests.